The test suite has copy-pasted helpers scattered across many test classes. The same string-property lookup and fake family-selection class live in both the formula editor resolver tests and the expression editor formula tests. The leader-reading helper, the command-sending helper and the project-opening boilerplate are also repeated in several test classes. When one copy is changed, the others drift out of step. I want each helper to live in one place, with the tests that need it reusing that copy. Test behaviour must stay exactly the same.

FormulaEditorResolverTests has its own private StringProperty helper. It reads the repository, gathers the actual family facades, sets them in the holder the formula editor reads, and returns the first property whose value type is string. The class also has a private Selection class that acts as both the selection view model factory and the view model, and records the addNestedProperty callback it is created with. ExpressionEditorFormulaTests has the same StringProperty body and a Selection class that looks like the same thing, both currently private.

Two places could own the single copy: a new shared helper class, or one of the existing test classes. For this pair I keep the copy in ExpressionEditorFormulaTests and widen StringProperty and Selection from private to internal. Nothing needs to move. The resolver test then calls ExpressionEditorFormulaTests.StringProperty(project) and constructs new ExpressionEditorFormulaTests.Selection(). After that the resolver test's private copies can go. Internal visibility is enough because both classes are in the same test assembly. I need to check that the Selection kept in ExpressionEditorFormulaTests still offers AddNestedProperty with a private setter and stores the callback in Create, because the resolver test relies on that to insert a property. Its doc comment also mentions template editors, which is harmless.

The same cleanup applies elsewhere. LeaderGripsTests drops its private ReadLeaders and calls LeadersAndSymbolsViewTests.ReadLeaders, so that helper must be accessible from there. VentilationLinearVolumeCreatorsTests and CalculationVolumeCommandTests each have an identical private Send, which sends a command, waits up to 30 seconds and collects the error strings. Both drop it in favour of a static import of Eldeza.Tests.ProjectCommands, which has to provide Send with the same signature. TableViewProfileValidationTests, DwgViewTemplateClipboardTests and JointElementsSelectionProfileVisualizationTests each build a ProjectConfiguration and create the project lifetime by hand. They change to StartedApplication.OpenProject(_dataFolder), as the resolver test already does. That method needs to create the data folder and register the configuration and project location the same way the removed code did, so I should check its body. Each class still assigns _application so that Dispose cleans up.

No new tests are needed. The work is only a refactor, and success means every affected test compiles and passes as it did before. The one thing to watch is that each test still gets the same property, the same captured callback and the same error list from the shared helper.